The DAT key store round-trip test only covers Key-6.dat containers that hold both a signing key and a second encryption key. Real stores also come with just one key, and we never check that changing the password and writing the slot back keeps such a file intact. The password-change test should run for both the one-key and the two-key layout. It should also check that the reopened store has the expected number of keys, so neither layout regresses silently.

Today MakeFiles always builds the container from Sign and Enc through KeyFiles.Dat. ChangedPasswordIsWrittenToTheFile therefore only checks a store whose attributes carry the second key's parameters, its bit-reversed d and its identifier, and whose Key-11.dat has both flag bytes set. A single-key store is never made, so a path where updateSlot drops, invents or garbles the missing second key would go unnoticed.

The fixture itself has to support this first. Dat has to accept a null enc and then leave out attributes 2, 3 and 5. In Key-11.dat it should set only the first key's flag at offset 4, not offset 8, and should not write the second identifier at 48. I give MakeFiles an optional twoKeys parameter that defaults to true, so the other tests keep their current two-key files. Adding a second fact method would copy the whole body, so I turn the existing one into a Theory with InlineData for true and false.

After reopening with the new password, the test should count the labels in slot 0 through enumLabels: two for the two-key file, one for the single-key file. Sign must still come back under "##0" in both cases, and Enc under "##1" only when it was written. The checks that the old password is rejected and that the reopened store is a KeyStoreDAT stay in place for both cases.